The installer's view models and controls contain redundant casts and single-use temporaries, such as a double float cast when computing each package's share of the progress bar, and a deployment options variable used only once. Tidy these so the code reads plainly while progress reporting and install behaviour stay exactly the same.

The progress code computes each package's share as `(float)((float)100 / appxs.Length)`, which casts a float to float. `100f / appxs.Length` is the same float division with one literal. In the progress callback, `p.percentage` is cast to float before being multiplied by `percentage`. That is probably redundant: if `p.percentage` is an integral type, multiplying by the float `percentage` already promotes it to float, so the result and the `(uint)` truncation stay the same. I should confirm its type, because a double field would make the arithmetic double. The worked example in the comment (i=2 at 50% gives 62) has to keep holding.

`installOptions` holds `DeploymentOptions.ForceApplicationShutdown` and is used once, so I pass the flag inline to `AddPackageAsync`. The same cleanup applies in other files: inline the `GenericInstallError` message, drop no-op `as object` and `(Object)` casts, and assign `FillBrush` directly. A test should pin the computed Progress values at several package indices and percents.